The photon blaster beam code uses one-letter locals: `d` for the aim direction, `c` for each HurtCollider on the spawned beam, and `h` for each raycast hit. In the loops that test `h.collider`, `h.distance` and `h.point`, this makes the code hard to read and review. I'd like these renamed to descriptive names so the beam's send, receive and raycast logic reads clearly. This fits the wider readability cleanup going on across the mutation files. Behaviour must stay exactly the same: same direction fallback, same beam duration bounds, same collider attribution and same hit selection.

Right now the host-only send path computes `d` as the hit point minus the gun tip position. If `d` is shorter than 0.01 m (sqrMagnitude under 0.0001), it falls back to the gun tip's forward vector. It then sends the tip position and `d.normalized`, along with a duration clamped between 0.3 and 30 seconds. The receive path instantiates the native laser. For each HurtCollider `c` it sets `enemyHost` to this enemy, writes null to `playerCausingHurt` and `playerCausingHurtOverride` through ReworkAccess, and clears `ignoreLocalPlayer`. The beam's raycast loop walks every hit `h`. It skips hits that have no collider, that belong to the enemy's own root, that are no closer than the current best, or whose collider has a PlayerAvatar, PlayerController or PlayerTumble parent. Each hit that survives becomes the new best.

Nothing here is broken. The problem is only legibility. The raycast loop is the worst case: `h.collider` repeats several times on dense lines, and a reader has to keep in mind that `h` is a RaycastHit and not something like a health component. `c` could mean a collider or a component. `d` sits right next to a "direction" comment but doesn't say so.

I'll rename them to `direction`, `hurtCollider` and `rayHit`. I prefer `rayHit` to `hit` because the beam update already has a boolean local named `hit` that tracks whether anything blocked the beam. Reusing that name would shadow it, or worse, be confused with it. `hurtCollider` is better than a plain `collider`, because RaycastHit has a `collider` member and that name would read ambiguously. The same kind of rename is going on in other fusion files, for example `toEye` and `eyePosition` in the eye flash code, so these names follow that style of spelling out the meaning.

Edge cases are about making sure nothing changes meaning. Every use of each old name must be replaced. That includes the direction in both the fallback assignment and the normalized send, and all four statements in the collider loop. No new name may clash with a field or local in the same scope. The `direction` local in the send method is separate from the `_direction` field the beam component uses. The comparisons stay as they are: `>= best`, `< .0001f`, and the clamp and Max values.

No other code refers to these locals, so nothing else has to change. Behaviourally, a test should pin down what already holds. A hit at the gun tip still produces a forward-facing beam. The duration still comes out within 0.3 to 30 seconds. Spawned colliders are still attributed to the enemy and can hurt the local player. The beam still stops at the nearest world hit and ignores the enemy's own body and players. A compile check plus one beam run in play should be enough.